Several local names across the payroll upload and lookup code are unclear or misleading, for example a custom-field variable written as __CustomField. These should be renamed to plain, descriptive camelCase so that the code reads clearly. Behaviour must not change.

In this block the code looks up the employee custom field whose Name equals the default text "Custom Field 1 - Text". It takes the first match. It replaces idText with CustomName only when the match exists and CustomName is non-empty. The local is called __CustomField. The double underscore and PascalCase are unclear, and they break the camelCase used for locals elsewhere. I'll rename it to customField in the declaration, the null check and the assignment. Everything else stays as it is: the query, the FirstOrDefault semantics and the empty-name fallback.

This is part of a wider naming cleanup. Other names get the same treatment, such as pos_company, isWeekOne (it holds a week number, not a bool), and the query variables world and add. I'm not restructuring the logic or extracting helpers, so the edits stay purely mechanical. There is nothing new for a test to pin down. The existing behaviour should hold: a null or empty CustomName still yields the default label. The project should compile with no remaining references to the old name.